The location code check can only ask whether a code already exists under a parent. It cannot be told to ignore one particular location, probably the one being edited, which then clashes with its own code. Every caller should state what, if anything, is excluded.

In the Objektumzug wizard I work out parentid from pWizard.NeuerStandort.Parent, when one is set. I then call stdBuilder.checkCode with the definition ID, the Feld ID, the code and parentid. checkCode returns true when the code is already taken under that parent, so its negation becomes codeIsUniqueOnParent. checkCode is getting a fifth argument, probably the record to leave out of the match. I could add a four-argument overload and leave this call as it is. I would rather make every caller pass the value explicitly, so no call site quietly skips the decision.

Here the location is the wizard's new target location (NeuerStandort), and no existing record should be excluded, so I pass null. The result and the branch around it should behave as before. The other Objektumzug call, which builds a Standort with ID -1 when the code is free, also gets null. Any remaining checkCode callers still need a look. A test should check that passing null gives the same answers as before. A code that exists under the same parent must still report as not unique. A free code must still report as unique, including when there is no parent.